The robot card's status refresh repeats its own show/hide layer switching for the tick mark, badge and selected frame. It should reuse the card's existing ways of hiding the badge and frame so those parts behave the same wherever they change. Nothing visible should change.

Today `UpdateCardStatusInfo` picks the show or hide layer for `m_tickMark` with an if/else on `UserData.Instance.OwnedRobots.Contains(RobotName)`. It then calls `Utility.ChangeLayersRecursively` directly to hide `m_badge` and `m_selectedFrame`. The class probably already has `EnableBadge` and `EnableFrame` helpers for these parts, so this method duplicates their work. If either helper later does more than switch layers, this path would fall out of step with it. This fits a wider cleanup of repeated menu code, like the shared buy flow in `PopupBase` and the fight-popup opener on the map.

I'll fold the tick-mark branch into a single conditional-operator call and call `EnableBadge(false)` and `EnableFrame(false)`. Before that, I need to check that with false they set exactly `Globals.HideMenuLayerName` recursively on the same transforms and do nothing else. A test should confirm that owned and unowned robots still show or hide the tick, and that the badge and frame end up hidden after a refresh.